When a record is created, any reader flags already set on the object, such as those applied from a template by SetDefault, are dropped. Only the configured ReaderFlagOverRide value is saved. Update already keeps the object's flags together with the override. Create should do the same, so that a newly created record keeps its template flags and is not saved without them.

In the create path, the @ReaderFlags smallint parameter is set to Convert.ToInt32 of the ReaderFlagOverRide config value, which defaults to "0". this.ReaderFlags is ignored, and the comment says so openly. The update path instead sends the override OR'd with this.ReaderFlags. Its comment notes that create differs. So flags put on the object before creation, for instance by SetDefault from a template, never reach the database. With the default override of "0", a new record ends up with no flags at all. The fix is to use the same expression on create as on update: the override OR'd with this.ReaderFlags. A full replacement by the object's flags would drop the override bits that update always forces. Reusing the update expression keeps both paths consistent. As on update, the override bits cannot be cleared, and a non-numeric config value still makes Convert.ToInt32 throw.

Both comments need rewording. The create comment should describe the OR. The update comment should no longer say that create ignores ReaderFlags. I should check whether SqlParamHelper.SetInt and the smallint parameter handle the combined value the same way they already do on update; they probably do. A test should create an object with template-set ReaderFlags and a nonzero override, then confirm that the stored value is their bitwise OR. A second case should confirm that an override of "0" keeps the object's flags unchanged.